The main-window UI tests are unreliable. Right after the window starts, background start-up work such as the update check can still open a message and get in the way of the first tests. The test for cutting a field also depends on the workspace having focus and on pasting working end to end. The tests should check the cut itself in a way that gives the same result on every run.

Today the fixture starts the UI thread, waits for the ready signal, and then goes straight on to put the program into the demo of the needed edition. The update check fires about a second after start-up and may open a message while the first tests run. The clean fix would be to switch that check off for tests, but that means changing the program's own start-up path. A short fixed wait of three seconds after the start-error check, before the demo setup, is simpler. It lets those tasks run their course, and since the fixture is shared, the cost comes only once.

The cut test calls Workspace.Focus, cuts, focuses again, pastes, and asserts a new SelTextBox carrying "Feld". That ties the result to focus and to the whole paste path, neither of which is what cutting is about. I want to pin down three things. TSM_Cut must be enabled once the box is selected. After the cut the page must hold no SelTextBox, and the clipboard must hold data of ClipboardType_Obj. TSM_Undo must then bring back exactly one SelTextBox with the text "Feld". I do not assert identity against the original, only the text. The clipboard is only touched inside fx.Ui. Nearby, the clipboard format version for objects and pages moves to "1.5", which this test does not check.